The model for a tax declaration record is currently named after its table, TS_SB_SBXX. The business-layer class and the data-access class that handle it have the same name, so every signature in the business layer spells out the model with its full namespace, and the three types are easy to confuse. I want the business layer's public methods (Add, Update, both GetModel overloads, GetModelQJLSH, GetModelList) to take and return the model under a distinct name, DeclarationInfo, consistent with the interface. Their behaviour must not change, so callers only need to switch to the new type name.

The business class TS_SB_SBXX holds a private data-access TS_SB_SBXX and simply forwards to it. Add returns the long from dal.Add, Update returns a bool, the GetModel overloads look a record up by DJXH, SZLB and SSSQ, optionally also XMDM, and GetModelQJLSH looks one up by a string BXH. GetModelList takes the first table from dal.GetList, and the private DataTableToList turns each row into a model through dal.DataRowToModel and skips any null result. Because the model class, this class and the data-access class all share one name, each signature needs the full Pelbevio.eTax.TaxService.Model.TS_SB_SBXX. That is the noise I want gone.

I am renaming the model type and leaving the business and data-access class names as they are. Callers create those classes by name, so renaming them would touch far more code than renaming the type they pass around. A using alias would only hide the collision in this one file. A real type name also lets the interface be written with short, readable signatures. The public methods can then use the bare name DeclarationInfo. The private DataTableToList can keep the full Model.DeclarationInfo form, which compiles the same way. The bare name only resolves if this file already imports the Model namespace, and I still need to check the usings at the top of the file.

Other code has to move at the same time. The interface's Add, Update, GetModel, GetModelQJLSH and GetModelList must take and return DeclarationInfo, or this class no longer implements it. The data-access DataRowToModel, Add, Update and the GetModel methods must build and accept the renamed model. The data-access class's doc comment should be updated as well. Its row mapping is also being extended with fields such as BDNR, BDQK, CKMDTXSE and CLTIMESTAMP, and I need to confirm that DeclarationInfo declares every property that mapping assigns. Any UI or service code that still names the old model type will stop compiling, and I should search the solution for it.

Nothing in this file's logic changes. The tests only need to pin down that the behaviour stays the same under the new type. GetModelList should return one DeclarationInfo per row and still drop rows for which DataRowToModel gives null. Both GetModel overloads and GetModelQJLSH should return the same record data as before. Add should still return the long BXH that Delete accepts. A build of the whole solution against the interface is the main check that no reference to the old model name remains.